The client connection class does not shut down or recover cleanly. When the server closes the socket, the client never notices. If a connection attempt fails, its socket and keep-alive timer stay alive, and each restart creates another timer. When the server sends the "@$" goodbye, the handler receives a message that has already been reset. Messages whose text part is empty but that are otherwise complete are never delivered. I want every disconnect path to release its resources and report the disconnection, and every complete message to reach the handler intact.

Right now `Desconectar` only stops `TimOKI` and closes `SckCB` inside the `bConectado == true` branch. A socket or timer that was created but never reached the connected state, such as a failed or half-finished connect, is therefore never released. `IniciarEstado` also assigns a fresh `System.Timers.Timer` to `TimOKI` without touching any previous one. Each restart can leave an old timer firing `TimOKI_Elapsed` in the background. I'll close any existing timer at the top of `IniciarEstado`. I'll also move the timer and socket cleanup in `Desconectar` out of the connected branch so it always runs.

The goodbye packet "@$" has to stay tied to an actual connection. Sending on a socket that never connected would just return an error in `eERR` that is never checked. So the send now requires both `bEnv` and `bConectado`. Raising `Event_CliConectado(false)` stays inside the `bConectado` check, so listeners are not told about a disconnect from a state they never saw as connected.

In `Recibir_CallBack`, a zero-length read currently falls through. No new `BeginReceive` is posted, so the client sits there with a dead socket and believes it is connected. A zero-byte receive means the peer has closed the connection, so that branch should call `Desconectar(false)`. That runs the cleanup and raises the disconnected event. It is reasonable to call it from the callback because `Desconectar` already tolerates null and closed objects.

The message completion test in the assembly routine requires `lTXT > 0`. A message with a full header, an empty text part and possibly a file payload therefore never completes. The other conditions already compare the received counts with the declared lengths, so dropping that guard is enough. `iCAB == LEN_CAB` still keeps us from firing before the header has arrived. There is a separate bug with "@$": `Desconectar` calls `IniciarPaquete()`, which probably resets `zMSG`. The handler then receives the reset object instead of the goodbye message. Capturing the reference in a local `zREC` before disconnecting, and passing that local to `Event_CliMensaje`, preserves what was actually received. This assumes `IniciarPaquete` replaces `zMSG` rather than mutating it in place, which I still need to confirm. The keep-alive "@" continues to be filtered out.

Tests should cover several cases. Closing the server side should produce exactly one `Event_CliConectado(false)`, and afterwards `SckCB` and `TimOKI` should be null. Calling `Desconectar` before a connection completes should raise no event and leave no timer running. Restarting several times should leave only one active timer. A message with zero-length text should be delivered. Receiving "@$" should hand the handler a message whose `Texto` is still "@$".